The checksum helpers give the wrong result when asked to sum only a slice of a byte array at a non-zero offset. They treat the length argument as an end position, so they cover the wrong span. Also, building a CRC object with a different polynomial silently changes the results of every other existing instance. Slices should sum exactly like the same bytes on their own, and each instance should keep the polynomial it was constructed with.

The array overloads of ComputeChecksum in Hash_Crc32, Hash_Crc16, Hash_Crc16_CCIT and Hash_Adler32 loop from index while i < length, so length works as an exclusive end index rather than a count. The file path always passes index 0, which is why this has gone unnoticed. Any caller passing index 2 and length 3 gets only the byte at index 2 summed, which is the wrong range. I'll make the bound index + length in all four classes and drop the comments that describe the old behaviour. The CRC classes also keep their lookup table in a static readonly array, and every constructor refills it. An instance with a non-default polynomial therefore overwrites the table used by all the others. Making the table a per-instance field is the simple fix. Each constructor already fills the table, so it only changes where the table lives.

The test should pin down both problems. First, summing bytes 2..4 of "xx123yy" must match summing "123" directly, for each algorithm, seeded with that algorithm's usual initial value. Second, I'll create default instances, then construct instances with other polynomials, and confirm the earlier ones still give the standard check values for "123456789": BB3D, 29B1 and CBF43926. The Adler fix follows the same off-by-index pattern.